Entries built from typed data rows ignore the forUpdate flag and always end up unbound, with an empty row id. Because of this, UpdateDataSet treats them as new rows and adds them, and GetBoundDataRow and Delete can't reach the source row. When forUpdate is true, an entry should stay bound to its row so that edits and deletes apply to that row.

Today each Init(dataRow, forUpdate) sets m_DataRowId to Guid.Empty and never reads forUpdate. The constructor that copies the NumberRangeAdminView table passes forUpdate down to every entry, but its own doc comment says the entry ignores it. So an entry read for editing looks the same as a fresh one. UpdateDataSet then sends it down the add path instead of changing the existing row, and anything that relies on the bound Guid has nothing to find. The fix is to branch on forUpdate. When it is true, the row is registered with DataRowStore.Instance.Add and the returned id is stored in m_DataRowId. When it is false, Guid.Empty stays, so the "new entry" behaviour holds for callers that pass false.

I'm not adding a separate bind step after Init, because every caller would have to remember to call it. Init already receives the flag, so this is the place to act on it. The same branch is needed in each generated-style Init: fax channel status, number mapping, job queue, inbox/outbox, public numbers, substitution numbers, file list and routing table. The doc comments need updating to match. The typed getters still throw on DBNull columns, and this change leaves that as it is. A test should check two things: Init with forUpdate true gives a non-empty id that resolves back to the same row through DataRowStore, and Init with false leaves Guid.Empty.